Selecting a numbered file whose name has text after the number, such as "scan008_front.tif", makes the control look for wrongly named follow-on files, so the rest of the series is not picked up. Sequence detection should keep the text around the number. Each control should also start with its own empty file list.

When a numbered file is picked, the control builds the next name by taking `name`, deleting the matched digits with `Replace(reg.ToString(), string.Empty)`, and appending the incremented number and `ext`. That has two faults. Any text after the number ends up before it, so "scan008_front" leads to a search for "scan_front009". And `Replace` strips every occurrence of the digit string, not just the match. I will split on the match position instead, using `reg.Index` and `reg.Length`, to get the text before and after the number. Then I rebuild the name as prefix, formatted number, tail and extension, both before the loop and inside it. When the number is at the end, the tail is empty and the result is the same as today.

In the constructor I will also give `FilesProperty` a fresh `ObservableCollection<string>`. A reference-type default in dependency-property metadata would probably be shared by every instance, or be null. I still need to check how the property is registered.

Tests should cover these cases. "scan008.tif" still finds "scan009.tif". "scan008_front.tif" finds "scan009_front.tif". Padding still widens past 999. Two controls do not share one list.